The quest code is out of step with the rest of the project. It still refers to quest-step, sort-quiz and tutorial names that no longer match their current definitions. Quest retires outside tournaments land somewhere other than where the other quiz flows now send the player. The quest manager also has no state values for the tower -1F and the tutorial "always special skill" modes, or for the single-colour quiz levels, which other code needs to read. The quest code should compile against the current names and the quest flow should behave consistently again.

Right now QuestManager's treasure handling switches on QuestStep.TYPE_CRISTAL and the three TYPE_OX_00, TYPE_OX_01 and TYPE_OX_100 cases. The treasure-quiz branch waits for SortQuizManager.STATE_OUTRO before it reads isCollect. The cat-message logic gates on Consts.TUTORIAL_ID.COLOSSEUM_01. The other files moving with this show those older names being replaced across the project: TUTORIAL_ID now uses CARD_DECK, CARD_SALE, COMPLETE and similar, and the quest-step and quiz identifiers have been tidied the same way. So the old references here need to follow. I'll map them to TYPE_CRYSTAL and to TYPE_CARD_OX, TYPE_CRYSTAL_OX and TYPE_MONEY_OX. All three OX cases keep falling through to the same SetTresure call, so the behaviour inside the switch stays the same.

The SortQuizManager state is not just a rename. The treasure quiz must resolve at the point where the sort quiz has really finished and isCollect is final. Using STATE_FINISH as the trigger means the outcome is read at the end of the quiz. I still need to check in SortQuizManager that STATE_FINISH is always reached after an answer, including on the retire path. If it is not, the treasure step could wait forever.

For the cat messages, the comment ties percentage-driven quest messages to NekoManager's cat mode. That mode begins at EVENT_WIZ_CAT, not at COLOSSEUM_01, so I'll gate on EVENT_WIZ_CAT and reword the comment to match. Before that id the progress-driven default talk stays in place. This relies on EVENT_WIZ_CAT coming before the later tutorial ids in the enum order, which is probably true but worth a look because the comparison is >=.

Card now compares QuestManager.state against QuestManager.STATE_TUTORIAL_ALWAYS_SS instead of casting a separate QuestState enum. So the state has to exist as an int constant here, next to the others. I'll add it as 22, with STATE_TOWER_MINUS_1F as 21, directly after STATE_TALK_BOSS_AFTER at 20. I'm choosing new numbers rather than reusing any, because values like STATE_RETIRE already have meaning in the state machine. I'll also add a BattleLevel enum (Lv1 = 0 through Lv3), documented as the values of QuizManager's singleColorStack. Callers can then name those levels instead of using bare integers. Whatever currently sets the quest state to the always-SS mode should use the new constant, and that still needs checking.

For retire, SortQuizManager's retire paths now send non-tournament players to SceneState.AREA and tournament players to GUILD_MAIN. QuestManager's retire currently sends non-PVN players to HOME. I'll change that to AREA so every non-PVN retire lands on the same screen as in SortQuizManager, and leave the PVN branch on GUILD_MAIN as it is.

Tests should check that a non-PVN retire from a quest changes the scene to AREA while a PVN retire goes to GUILD_MAIN. They should check that a card, crystal or money OX step still triggers the treasure setup. They should check that the treasure quiz resolves, with the correct isCollect result, once the sort quiz enters STATE_FINISH. Quest percentage messages should appear only when the tutorial id is at or past EVENT_WIZ_CAT. Finally, Card should activate skills when the quest state equals STATE_TUTORIAL_ALWAYS_SS.